The missions prefab setup still loads its panels by hand with Resources.Load and transform.Find, unlike the other prefab registrations. The welfare panel lookup throws its result away. The check-in template's component is attached ad hoc. Both panels should be prepared through the same shared start-up route as the rest, so that they behave consistently.

Right now MissionsPrefabs.Register does two things. It casts Resources.Load of the WelfarePanel and calls Find for "Anchor/Offset/ChangeButton/Button", but discards the result. It also loads CheckInPanel, finds "Anchor/Offset/ScrollView/Template" and adds a UIToggledObjects whose activate list gets a single null entry. The StartPrefabs server-list code pairs such a Find with an explicit Resources.Register. That suggests a bare Find matters only when the panel is registered afterwards, and the welfare lookup probably never is. The other registration classes are being moved onto StartPrefabs' Prefab helper and a component-adding helper.

I'll call StartPrefabs.Prefab with the welfare path, and use the generic add helper for the check-in template. Because that helper returns the component, I can chain .activate.Add(null) onto it directly. A test should check that the WelfarePanel resolves the button path, and that the CheckInPanel template carries UIToggledObjects with exactly one null activate entry.